The claim (請求) and rebill (返戻) files that are written out should always separate records with CR+LF, whatever platform the app runs on. Today the separator depends on the environment. Also, building the records for a claim file should take the billing month into account, so the output follows the revision (改定) in force for that month.

Both writers create a Shift_JIS StreamWriter, one for GetFileName(提出先) and one for GetRebillFileName(提出先). Each writes every ReceptRecord with WriteLine and never sets NewLine, so the separator is Environment.NewLine. On a non-Windows host the records come out LF-only, and the receiving side probably expects CR+LF. Fixing the value on each writer is the smallest change and keeps the per-record WriteLine loop as it is. I don't want to append "\r\n" to the record strings instead, because ToString() probably also matters elsewhere. A test should check that both files contain CR+LF between records.

ReceptFileModel now has to choose its behaviour by 改定, for example Ｒ04_10_1改定. To do that, BuildRecords needs the processing month, so the call site passes m_month along with modelset, kikin and callback. BuildRecords' signature has to change to match, and any other callers still need a look. A test should cover months on both sides of the R04_10 revision.